The registration form no longer builds cleanly. Inside the form, the calls that take the leftmost or rightmost characters of a string do not resolve to the string helpers the code expects, so the serial display and key handling code fails to compile. Closing the form also relies on a helper call after the form has already been disposed, which should not happen. I want the form to compile, keep producing the same serial and key strings as before, and close without touching a disposed object.

In frmRegister the string code calls bare Left and Right, for example when the HDD serial is "DEFAULT STRING" and its last character is swapped for "0", when MySerialsArray(0) is trimmed to 10 characters, and when strKey drops its first two characters. Inside a class that inherits from Form, Left and Right are the integer position properties of the control. Name lookup finds those members before the VB string functions, so the calls are read as indexing an Integer property and the code does not compile. I can fully qualify them as Strings.Left and Strings.Right. That keeps the exact string behaviour and is far less invasive than adding an import alias or rewriting the code with Substring, which would throw on lengths where Left and Right do not. Mid, UCase, and Len have no clash with Form members, so they stay as they are.

In frmRegister_FormClosed the form calls Me.Dispose() and then passes Me to DontAllowMultiWindowsOnSameID. Handing an already disposed form to a window-tracking helper is fragile, and that helper probably does not fit here any longer. I still need to check where else it is used before I drop it. Dispose has already run, so calling GC.SuppressFinalize(Me) is harmless and leaves the close handler with nothing that reads form state after disposal.

A test should confirm that the project compiles. It should check that a "DEFAULT STRING" serial is shown in TxtSerialHDD with its last character replaced by "0", and that the form can be opened and closed more than once without an ObjectDisposedException.